Two problems show up in the assessment configurator dialog flow. The performance-recording hack can run when there is no assessment workgroup object, and it should be skipped in that case. Also, when the user switches configurator type, the form they leave is never released. The switch path should clean up that form before it returns.

Near line 104, after AssessmentConfiguratorController.Site(frm), the Jira 11083 hack records performance data whenever m_ConfigAppObject is non-null, RecordPerformanceData is set and AddPerformanceDataStatic.AddPerformanceDataObject exists. It does not check oAssessmentWG. The block probably uses that object, or only makes sense when it is present. With a null oAssessmentWG it can fail or record a bogus span. The smallest fix is to add oAssessmentWG != null to the front of the existing condition. Wrapping the block in a separate check would work too, but one extra term in the condition keeps the hack together in one place.

In the switch branch further down, the code sets lom.LineItems[0].ConfiguratorType to dec.TypeForSwitch and returns DecDialogResults.Switch. It never disposes frm, unlike the else branch, which at least sets pfrm to null. I will dispose frm just before that return. I still need to check that nothing after a Switch result touches frm. Tests should cover two things: a Switch leaves the form disposed, and a null oAssessmentWG with recording enabled skips the performance block.